Pressing Play or Home never finishes the screen change. Play leaves the menu up, and Home leaves the game quad visible. This is because nothing moves the camera between the menu and the board, and nothing reports that such a move has ended. The built scene needs a camera that slides between the two views and then lets the UI complete the switch, so the game can be played and the player can return to the menu.

Right now the scene builder adds "Main Camera" with no position and no behaviour of its own. The UI raises OnCameraMenuOutPlay and OnCameraMenuInPlay, then waits for the camera-ended triggers before it hides MenuPanel or MainQuad. The current tests fire TriggerCameraMenuOutEnded and TriggerCameraMenuInEnded by hand, so in the real scene the transition never completes. I'll add a camera component that listens for those two events. It tweens the camera's local position with ZestKit and fires the matching end trigger from the completion handler. That way the UI keeps its existing event contract and does not need a timer of its own.

In the builder I'll start the camera at the menu spot (-8, 0, -10) and record that spot as menuPosition. I'll set gamePosition to (0, 0, -10), the move to 0.5 s, and the ease to SineInOut, all through Set, because the fields are serialized private fields. Tests should click Play and show that MenuPanel is still on at 0.3 s but off after the full move. They should also show that Home turns the menu back on at once, with MainQuad hidden only after the return move. The end-to-end start test should reach the menu again after Home.